The loop that builds the backup history list names each file `sample`. That is a misleading leftover, since these entries are backup files from `backups_path`. Rename the loop variable so the restore code reads correctly. Behaviour must stay exactly the same.

The history dialog gets its file list from Directory.GetFiles on backups_path. For each path it inflates a historyentry layout, sets the button text to the file name, and wires a click handler. That handler dismisses the dialog, opens the file and loads it with XDocument.Load. The loop variable is called `sample`, which suggests the entries are sample data when they are really backups. Anyone changing the restore path could misread what they are working on.

I am renaming `sample` to `backup` at all three places it is used: the button label, the File.OpenRead call inside the click lambda, and the loop header. A foreach variable is scoped per iteration, so the lambda's capture behaves the same after the rename. Nothing else in the method should refer to the old name, but I will check with a build. This is a pure rename, so no new test is needed. Existing behaviour stays the same: one button per file, labelled with its name, and it restores that file.